Several user-management list controls each declare their own empty presenter subclass of ClP_FilterableBaseList that adds nothing but a pass-through constructor. I want that boilerplate gone, so a filterable list presenter no longer needs a hand-written class per entity type.

Right now UC_ElmeTiaUsers builds a ClP_ElmeTiaUsers, and the user-feature and user-attribute-value views do the same with ClP_UserFeatures and ClP_UserAttributeValues. Each of these is declared next to its view and only forwards an I_BaseList<T> to the ClP_FilterableBaseList<T> constructor, with no overrides. ClP_FilterableBaseList is probably meant as the base to derive from rather than to create directly, which is why every list gets its own empty subclass. I'll add one generic concrete presenter, ClP_FilterableList<T> with T : class, in the shared BaseForms presenter namespace, and use it in all three views.

The Presenter property on UC_ElmeTiaUsers is public, so I'll change its type to ClP_FilterableList<ClE_ElmeTiaUser>. Any caller that names ClP_ElmeTiaUsers, or the other two removed classes, still needs a search across the project. Filtering behaviour should not change, because the new class also adds nothing to the base. A test should check that each view still gets a working filterable presenter.